The mark entry tests start from a different setup than the rest of the suite. They call their own start helper, which is probably not the one the other test classes use, and they keep a private OleDb statement runner of their own. So they may not build or run alongside the rest. They also do not get the USA* tables and their predefined rows that a real first login creates. I want every test class to start from the same state as a real first login and to insert its own rows the same way. That way a failure points at the screen under test and not at the test setup.

Today each mark entry test calls TestData.BehindLicence(), and the class doc comment names the same helper. The other classes call TestData.StartBehindLicenceCheck(). The class also has a private Shared Exec that builds an OleDbCommand on conSchool, names its parameters p0, p1 and so on, and runs ExecuteNonQuery. CourseSettingsTests and MastersTests run raw OleDbCommand calls of their own. So there are three ways to write test input, and the mark entry start probably does not match any helper that exists. None of these starts runs the mnuPatch step, so the USA* tables a real first login creates are missing.

I am putting one start helper in the TestData module. It calls StartBehindLicenceCheck and then frmPatch.runPatch, and clears Messages afterwards. Without that clear, text from the mnuPatch run would leak into what MarkAboveMaximumIsRefused reads back from CatchMessages. The same module gets a shared Exec that works through the generic DbCommand and DbParameter. It binds values to the ? marks in order and returns ExecuteScalar, so MastersTests.Count can use it as well. Because TestData is a Module, the tests can call both helpers without qualifying them. That is why the private Exec here has to go: it would shadow the shared one, and keeping it leaves two runners. Once it is gone, this file no longer needs the System.Data.OleDb import. For an INSERT, ExecuteScalar probably returns Nothing, which the callers ignore.

The three mark entry tests and the doc comment switch to the new start. CourseSettingsTests and MastersTests switch too, and HelpersTests qualifies frmSelectPanel1 fully. The three tests should still pin down the real behaviour. Marks are saved and found again on reopen. An absent student is saved without a mark. A mark above the maximum of 25 is refused with only the screen's own message recorded.